The test web handler can't exercise three logging and settings scenarios we need covered. It can't log a plain string message rather than a log entity, and it can't hammer the file appender with many concurrent writes. Its settings edits always run from the site root, never from a page in a subfolder. We want requests for each of these so the tests can check that file logs stay complete under load and that edits reach the real configuration.

Right now the handler switches on a command. "log" wraps the query-string message in a LogEntity and writes it through a file LogProvider. "settings" turns on SuppressAppReload through reflection, then calls ModifyItem, AppendItem and RemoveElement on SuitConfigProvider. Nothing here calls the string overload of WriteLog, nothing writes from several threads at once, and the request path is always the handler's own path. The file appender probably opens and appends to a shared file, so concurrent writers are where lost or clashing entries would show up. The config provider probably finds web.config relative to the current request, so a request from a subfolder could edit the wrong file or fail to find one.

I'll add a "raw" command that passes the message string straight to WriteLog. I'll add a "burst" command that runs Parallel.For over 400 iterations, each with a new LogProvider. Each entry is "entry" plus the index plus a dot, so "entry1." can't match inside "entry10.". The test should assert that all 400 appear in the log and that the request returns "done". For settings, a RewritePath to a subfolder path is cheaper than adding a second handler page. The test should confirm that the root configuration gets the Warn level, the appended key and the removed element, and that the unknown key's result is reported.